When a phone disconnects during a multiplayer tennis match, or while the match result is on screen, the match keeps going without it. The TV and the remaining phones should instead return to the room, as if Back were pressed at the result, so a new player can join.

Today OnClientLeft only drops the leaving client from the session's players and from m_readyClients. If the game manager's current BKMenuGameMode is a TennisMultiGameMode, nothing ends it. The TV stays in a match that needs every phone, and the other phone stays in its gameplay or result state. The fix is to check for TennisMultiGameMode first. If it matches, I send "PlaySfx GoBackToRoom" to everyone and switch to "MenuGameMode", which mirrors what Back at the result already does, so I reuse that path rather than write a new teardown.

The phone side has to react too. DeviceResultState probably already handles GoBackToRoom, but DeviceGameplayState does not. It needs a listener that changes to state 3, registered and removed alongside its other hooks. The player list is still trimmed after the switch.

A test should cover both cases, a leave mid-match and a leave at the result. Each time the TV should end up in TvRoomState, the surviving phone should reach DeviceReadyCheckState again, and the session should be left with a single player.